Several places in the SyntaxEditor code pass enum values as bare numeric casts, for example `(TextRangeTrackingModes)12` when tracking outlining edge offsets. These are hard to read and easy to get wrong. They should use the named enum members instead, with behavior left exactly as it is.

In the outlining code, each edge in `edgeInfoList` is tracked as a zero-length range created from `textVersion` with tracking modes written as `(TextRangeTrackingModes)12`, then translated to `targetSnapshot`. A reader has to know the flag bit values to see what 12 means. I take it to be `DeleteWhenZeroLength | DeleteWhenSurrounded`. Before I replace the cast, I still need to check in the enum definition that those two members together come to exactly 12, with no extra or missing bits. Otherwise the translated `StartOffset` could change for edges that land inside deleted text.

I'll spell the combination out at the call site rather than add a shared constant here. `CollapsedRegionAdornment` gets the same treatment, and its `TrackingModes` constant stays local to that class. The same clean-up applies to the input event kinds and border styles in the other controls. The outcome should match exactly, so a useful test translates edges across an edit that surrounds or collapses them and checks that the offsets agree with the old results.